When a file is selected on Linux or macOS, the window title and the statistics entry show the whole path instead of just the file name. The code only looks for a backslash. It should use the running platform's separator so that only the base name appears everywhere.

Two places derive a display name from the selected path. The file-selection handler sets the window title to "LZW codec/decodec - " plus the name. The compression path passes the name to Statistics.GetInstance().NewInfo. Both call filename.LastIndexOf(@"\") + 1 and take the substring after it. On a system whose separator is '/', there is no backslash, so LastIndexOf returns -1 and i becomes 0. The full path leaks into the title and the statistics label. I'll switch both calls to Path.DirectorySeparatorChar. The no-separator case still works: -1 becomes 0 and the whole name is kept. I'll update the comment to match.

Path.GetFileName would also work, but the substring form is what the code already uses, so I'll keep that shape. I need to check that System.IO is imported in this file. The existing test hard-codes C:\data\book.txt, which will only pass on Windows once the lookup uses Path.DirectorySeparatorChar. It should build the path with Path.Combine under the temp directory. It should then assert that the codec keeps the full path and the title ends in book.txt.